MiniGame01 is treated as a second-class mini game. A first-time player never sees a tutorial before their first round, the way MiniGame03 players do. When a MiniGame01 round is left mid-way, Continue cannot restore it. Finishing a round does not go through the normal finished screen, which would save the result and unlock the next map marker. MiniGame01 should behave like MiniGame03 in all three respects, with its own tutorial text.

Today the dialog code decides "mini game" by comparing `aktivniLevel` to `miniGame03Script`, so MiniGame01 counts as a hidden-object level. In `OtvoriDijalog`, `OBJASNJENJE_PRVI_NIVO` therefore picks the hidden-object tutorial strings for it and takes the `!miniGame` branch. During the dialog update it would also animate the arrow, which only the hidden-object tutorial has. The entry path in the other partial file only opens the tutorial for Level01 and MiniGame03. It also passes `nastavi` to `LevelAktiviraj` only for MiniGame03. MiniGame01 play runs through a separate routine that fades straight out instead of reaching the finished state.

The cleanest fix is to define "mini game" as `!JeHiddenObject()` everywhere, rather than adding another equality check for `miniGame01Script`. That way any future mini game falls in automatically. The tutorial strings still need three-way selection: MiniGame03 keeps its own set, other mini games get a new MiniGame01 set, and everything else keeps the hidden-object set. The arrow animation condition becomes `JeHiddenObject()`, which is the same test read positively. In the other partial file I merge the two play routines into one `MiniGameIgra`, branching on `miniGame01Script` for click handling, and on completion go to `STANJE_IGRE_LEVEL_ZAVRSEN`. MiniGame01 also has to start reading its pieces back from the save string so that Continue works.

Tests should pin down four things. A fresh player sees the tutorial once, and its OK writes the seen flag. Solving a round reaches the finished-wait state and unlocks the next marker. Skip records the round as passed. Leaving mid-round saves the pieces and Continue restores them. The existing marker test's save data probably needs its tutorial-seen digit set so no tutorial intercepts it.